Several tests that drive the non-modal frmFeasible dialog each copy the same timer code that clicks its OK button while it waits for an answer. The duplication makes the tests harder to maintain. The goal is one shared way to answer that dialog, with every test behaving exactly as it does now.

In this test, after "Save and Exit" is queued and cmdAction is clicked, the code takes frmFeasible.DefInstance. It then opens a Timer with a 50 ms interval. On each tick, if the form is visible and CalledFrom is non-empty, it calls cmdOK.PerformClick. With that timer running it calls AnalysisTests.Act on cboAction/cmdAction with 5. The points test for the near-feasible action repeats the same pattern. frmFeasible isn't modal, so the ModalAnswers queue can't answer it; it is only hidden after use, which is why the timer checks Visible and CalledFrom rather than just clicking.

I'll move this into a Friend Shared helper on AnalysisTests that takes an Action. It keeps the Using block so the timer is disposed when the body ends. Both call sites become one-liners, and the Visible/CalledFrom check stays intact. Other tests that have the same pattern probably need converting too, and that needs a look. Behaviour doesn't change, so the existing assertions are the check.